When a bus is removed from the device bus configuration, or the bus list is rebuilt, its network infrastructure view model keeps listening for profile delete and rename notifications from the profile manager. Discarded view models stay alive and keep reacting to profile changes long after their bus is gone. They should stop receiving these notifications at the moment the bus is discarded, the same way they already stop receiving profile-list refreshes.

At present, when a bus is removed and its BusInfrastructure is not null, the code only detaches OnRefreshProfileList from the static NetworkInfrastructureViewModel.RefreshProfileListEvent. It does the same for every existing bus before it creates the new buses. The infrastructure view model also handles ProfileManager.Instance.DeleteEvent and RenameEvent through OnDeleteProfileEvent and OnRenameProfileEvent. Those handlers are never detached here. ProfileManager.Instance is probably a long-lived singleton, so it keeps every discarded view model reachable, and each one reloads its network profile list whenever a network profile it held is deleted or renamed. That is wasted work on objects nobody uses. It can also raise property changes on dead view models.

I'm putting the unsubscription in the two places that already detach the refresh handler, so every teardown path is handled alike. The handlers are private today, so they need to become internal before this screen can name them for the `-=`. Letting the infrastructure view model unhook itself would be another option, but nothing in these paths shows it having a dispose hook, so mirroring the existing refresh pattern is the smaller step. Unsubscribing a handler that was never attached is harmless in C#. I still need to confirm where the subscription happens. A test should remove a bus, then fire a delete and a rename for a network profile, and assert the removed bus's infrastructure no longer reloads its list. It should check the same after the bus list is rebuilt.